The admin controller's movie actions carry clutter that makes them harder to read. There are throwaway locals that are assigned and returned at once, an unused database context in the POST edit, and the upload path is built from the raw file name before the file name variable exists. Tidy this up without changing behaviour.

In this controller, Index fills a temporary list from sign1.getAllMovies() and passes it to View. The GET edit does the same through a temporary movie from sign1.getMovie(id). The POST edit creates a Database1Entities3 instance. Within what I'm changing, nothing reads it, so I drop it, after checking the rest of that action for any use of db. The upload code calls Path.GetFileName(File.FileName) twice: once inline while building path, and again for FileName. I compute FileName first and build "~/Files/" + FileName from it, so there is one place where the name is derived.

The same cleanup is going into the sibling controller and the model helpers, which inline their returns and iterate the DbSets directly. This controller should match them. Everything else should behave as before. The views get the same models. The file is still saved under Server.MapPath of the same path, and m.Image still gets the bare file name. A check worth keeping is that an uploaded image still lands in Files with m.Image equal to its name.